When a credit-transfer file is loaded, each payer block's requested execution date comes out wrong or empty. In the message version this reader handles, the date sits inside a child element of ReqdExctnDt. The date should be read correctly so the execution date shown and kept for each payer is right.

When the reader builds a Donneurs_Ordres from each payment-information node P, it reads RequestedExecutionDate with Valeur(P, NameSp, "ReqdExctnDt"), treating ReqdExctnDt as the element that holds the value. In the newer pain.001 layouts, ReqdExctnDt is a wrapper holding a choice between Dt and DtTm, so the date lives one level down. The other fields already go down the full path to their leaf, such as "DbtrAcct", "Id", "IBAN" or "Dbtr", "Nm". The fix that matches this is to add "Dt" to the call, giving Valeur(P, NameSp, "ReqdExctnDt", "Dt"). I don't want a special case outside Valeur.

Two edge cases need a look. A file that uses DtTm instead of Dt will probably give no date. An older layout where ReqdExctnDt holds the date directly will probably also come out empty. I should check how Valeur handles a missing element before relying on it. A test should load a file with ReqdExctnDt/Dt and check that RequestedExecutionDate equals that exact date string.